In EnergizeEarth, clicking the satellite to fire the laser misbehaves. The ray does not go toward the aimed point on the earth, and when it hits nothing the game throws an error. The laser should aim at its end point and stay on harmlessly when it hits nothing.

In the click handler, Physics2D.Raycast gets laserEndPositionOnEarth.position as its second argument. That argument is a direction, not a target, so the ray goes along the end point's position vector rather than from the start point toward it. The code then reads raycastHit2D.collider.tag without checking anything, so a ray that hits no collider gives a null collider and an error. The fix is to pass the end position minus the start position as the direction. Raycasting to a point would also work, but the difference is the smallest correct change. When the collider is null, I set the line's second point to the end point and leave the renderer enabled. The cloud and other tag branches stay as they are.

The test places the start point at (1, 3.2, 0) and the end point at (6, -1.5, 0), where nothing should be hit. It then clicks the satellite and checks three things: the laser stays enabled, lives stay at 3, and Engine.ErrorCount is 0. Next it moves the end point directly below the start point. Once the dish's y drops below -4, it fires again and expects "Earth Hit" to be printed and lives to drop to 2.